When the app shuts down its BIOS WMI event listener, a failure inside the unregister call throws straight out of the async method and can crash or abort teardown. The failure should be logged as an error instead, so shutdown finishes cleanly and the problem stays diagnosable.

Right now the teardown path sets manualResetEvent, defaults an RpcClientResult to WMIServiceErrors.InternalError, then awaits WMIHelper.UnregisterBiosWmiEventNotificationAsync(0) and prints the status and message to the console. Nothing guards that await. If the bridge client throws, for example because the remote service is gone or the RPC channel is already closed during shutdown, the exception escapes this async method. It probably goes unobserved or takes the process down, and the rest of cleanup does not run.

I'll wrap the await and the console line together in a try/catch on Exception and route the failure through LogHelper.WriteLog with LogType.ERROR and ex.ToString(), so the stack is kept. I'm not rethrowing, because this is best-effort cleanup. I'm also not reworking result handling, since status errors are already reported through the console line. The event is still set before the call, so waiters are released either way. A test should make the unregister call throw and check that the method completes and one error log entry is written.